The web service connector's calls into the dynamically generated proxy no longer line up with the remote loader's calling convention, which takes each call's arguments as one explicit object array. Building method lines, expanding derived classes and reading a method's return type all go through these calls. They need to hand over their arguments the way the loader expects, so that the web service setup screens keep working.

This file calls DynAssembly.Invoke three times with loose arguments: GetMethodLines gets _setup, the return type name and the IsEnum and IsArray flags, and GetMethodDerivedLines and BuildDerivedMethods each get _setup, the method line and maxNodeId. Each result is cast to IList<MethodLine>. Those calls only work if Invoke takes a params list. The loader's interface appears to take a plain object[] instead; the scripting test calls Invoke("GetErrorString", new object[] { }) and Create(new object[] { ... }). If so, these call sites either fail to compile or bind to the wrong overload.

I could add a params overload on the remote side. Across an AppDomain boundary, though, I'd rather keep one explicit signature and build the array at the caller. That also avoids the ambiguity of a single argument that is itself an array. Each call gets its arguments wrapped in new object[] { ... }, in the same order, so the proxy method sees the same parameters as before.

The same change is needed at the other call sites: the other GetMethodLines call, GetDestinationMethodReturnType, and both RemoteFactory.CreateWebProxy calls. Anything else calling Invoke or CreateWebProxy with loose arguments still needs a check. A test should pin down that GetMethodDerivedLines and BuildDerivedMethods still return lines whose NodeId values follow on from maxNodeId, so that argument order and count reach the proxy unchanged.